The main menu form reaches its own ribbon page and its birthday-check background worker through accessor methods (GetPage1, GetLoadWorker) rather than through the controls themselves. This indirection is redundant inside the form and out of step with the naming now used on the form's public members. The form's own code should refer to its controls directly, with no change in behaviour.

Right now, the end of the constructor sets the main page's Subtitle in three branches, all through GetPage1(). Two branches format a decoded string with server values, and the third uses a plain decoded string. The form then starts the birthday check with GetLoadWorker().RunWorkerAsync(), but only when GetLoadWorker().IsBusy is false and SystemSettings.LoadStoredFlag() returns true. Inside the form these accessors add nothing, since the designer fields pgeMain and bgwCompleanni are already in scope. Elsewhere in the project the menu's outward methods are being renamed to wait-form style names (ShowWaitForm, SetWaitCaption, SetWaitDescription, CloseWaitForm, GetPage4). So I am tidying the form's internal references as well, and not keeping or renaming accessors that only the form itself uses.

This only preserves behaviour if GetPage1 really returns pgeMain and GetLoadWorker returns bgwCompleanni, so I need to check that before swapping them. I keep the IsBusy test ahead of RunWorkerAsync, because RunWorkerAsync throws if the worker is already running. I also keep the stored-flag condition. Any other callers of GetPage1 or GetLoadWorker still need a look before those accessors can go. A test should confirm that the Subtitle text lands on the same page in each of the three branches, and that the worker starts only when it is idle and the flag is set.